The timer code that drives daily deals, the starter pack and limited-time offers decides what to do by comparing GameManager.Screeninstance.CurrentScreen against bare numbers such as 2 and 12. Nobody reading it can tell which screens those are without looking them up, and the comments have to spell it out ("Screen 2 is the main screen"). The same magic numbers are scattered across other scripts. I'd like these screen checks to say which screen they mean by name, so they read clearly and don't silently break if screen numbering shifts. Behaviour should stay exactly as it is now.

Right now GlobalTimer checks `CurrentScreen == 12` in several places. It uses this to flag that the store screen is open, to hide the starter-pack button's child when the pack expires, and to re-run `StoreScreen.instance.DailyDealsDisplay()` when daily deals refresh. It checks `CurrentScreen == 2` in `updateStarterPack`, in the start-up path that hides the starter-pack button, and in the branch that redraws main-screen offers after the limited-time combos update. The numbers carry all the meaning. One comment even restates that screen 2 is the main screen, which is a sign the literal isn't self-explanatory.

ScreenManager already exposes a `ScreenName` enum. Casting its members to int gives the values that `CurrentScreen` holds, so I'll compare against `(int)ScreenManager.ScreenName.StoreScreen` and `(int)ScreenManager.ScreenName.MainScreen` instead. I could add private constants in GlobalTimer or change `CurrentScreen` to be typed as the enum. Local constants would just repeat the mapping in every script. Retyping the property would ripple through every caller and every assignment. The enum is already the single source of truth, and a cast keeps the edit mechanical.

The main risk is mapping a number to the wrong enum member, because the behaviour would then change without any error. I need to confirm in ScreenManager that `MainScreen` really is 2 and `StoreScreen` really is 12, and that the enum has no explicit values or reordering that breaks this. The comment in `updateStarterPack` should be reworded so it no longer cites a number. The `onceOnlyAfterExpire` logic and the `RetrievedStoreData` check stay untouched.

The same cleanup applies elsewhere, and those scripts need the same care with each number:
- PackManager uses 11, 2, 4, 5 and 6.
- PaymentScript and ItemLockedWarningPopup use 4, 5 and 6.
- PackClaimPopup checks `PrevScreen` against 12.
- ScoreManager uses 16, the loading screen.
- UI_AutoSnap uses 17, the tournament county selection screen.

There are no unit tests around screen routing, so the key test is that each enum member's integer value matches the literal it replaces. I can pin that with a small edit-mode test asserting `(int)ScreenName.MainScreen == 2`, `StoreScreen == 12`, and so on. A quick manual pass should also check that the starter-pack button still appears on the main screen and that daily deals still refresh in the store.